When the costing grid is refreshed, every row pushes its amount into the costing split state. The split therefore ends up holding whichever row was filled last, not the current line. Only the current line's amount should reach the costing split, so its figures stay correct.

In the branch that handles any grid other than the entry grid, the code takes each row's amount from GetCostingAmount, writes it into the grid cells, and then always calls mCostingSplitState.SetAmount(amount). This runs for every row being filled. mCostingSplitState represents the split for the current line only, so each later row overwrites the amount, and the split ends up with the last row processed rather than the row at mPos.

The simplest fix is to call SetAmount only when row equals mPos. The grid cells are still filled for every row. I considered setting the amount once after the loop, but the amount is only known inside the per-row fill, so a guard there is the smallest change. I'll also reword the comment so it says the split takes the amount for the current line only. A test should fill several costing rows with different amounts and check that the split holds the amount of the mPos row. It should also check that nothing is overwritten when mPos is not among the rows refreshed.